After tapping a HUD button that opens nothing (for example the offer wall when it finds no offers), the next tap on a map object such as storage does nothing, so scripted runs go wrong without any error. A UI tap should behave like a real click, so that the following map tap still works.

Today the UI branch of the tap moves the mouse to the point with EngineHost.SetMouse(point, false), so the button is never actually down. It sends the pointer-down handlers and OnPress(true), runs one frame, then sends pointer-up, OnPress(false) and click. The game's own input code therefore never sees a real press and release. My guess is that something in it notes the UI press from OnPress or the pointer handlers and waits for a real mouse-up to clear that state. When the button opens no window, nothing else clears it, so the next map tap is taken by it.

The fix is to hold the mouse down, by calling SetMouse(point, true), for the frame between the down and up handlers, and then release it with SetMouse(point, false) before the up and click handlers. This matches what the world-object path already does. I am keeping the synthetic handlers, since they are what Unity's event system would call. I will also reword the header comment: every object is now pressed with the mouse, and a UI object additionally gets the handlers. How this interacts with `hold` still needs a look. The test taps TapJoyOffers, then taps storage, and expects the UIStorage window to be on screen.